On the main screen, when a level-8 player returns after a first win while connected, the sign-in guide step is meant to make its highlighted area open daily sign-in. Today this can crash instead. The click should open sign-in when the step is on screen, and nothing should break when it isn't.

Right now, after GuideController.ShowOtherGuideStep(8, 1, ...), MainUI looks up "gui/Newguide", walks down to StagePanel and then stage8-1, and hooks OnDaySign onto that object's click. The inline comment admits this relies on the guide object and its stage8-1 child existing. The step instance is actually named by its path and lives at "gui/guide/stage8-1". So the lookup under Newguide/StagePanel probably finds nothing, and any missing link in the chain throws. The chain also breaks when scene 8 was skipped and no stage8-1 instance exists at all.

I'll find the step directly by its path and only attach OnDaySign when it is found. A missing step then just means no guide click, and sign-in itself is unaffected. A test should cover both cases: the level-8 first-win path, where clicking stage8-1 opens sign-in, and the skipped-scene path, where startup completes without an exception.